In SceneFadeInOut, the stage name label and the game-fail report contain redundant expressions: the label text is built by string concatenation with empty strings, and the player's z position is wrapped in extra parentheses. The code should say what it means plainly, with behaviour kept identical, so it is easier to read.

The stage comment text is set by concatenating empty strings around an element of `stageNameList` indexed by `nowStage`. This works only as a way of turning that element into a string. Other code in the file already reads from these lists with an explicit `(string)` cast, for example `stageList` when loading the level. I'll follow that pattern and cast directly. One edge case matters here. If the element is null, concatenation gives an empty string, while the cast gives null. Assigning null to the text probably just shows nothing, but that is worth a look. The cast will also throw if the element is not actually a string, so I should check that `stageNameList` holds only strings.

In the `GameFail` call, the parentheses around `player.transform.position.z` do nothing, so removing them changes nothing. A quick check should confirm that the label still shows the right stage name, and that a failed run still reports the same x and z values.